The error-message table in PdfUtil stores each message under the integer value of an ErrorInfo member, so every entry and every lookup has to cast the enum to int. That is noisy, and nothing stops a caller from looking up with an unrelated integer. I want the table keyed by ErrorInfo itself. Every registered message, including the UNKNOWN_ERR fallback in GetErrMsg, should keep the same text. Lookups should be type-checked against the enum, so that a mismatch between a code and its message is caught by the compiler rather than found at runtime.

Today InitMap fills _errmsgdic with one entry per ErrorInfo member. Each key is written as (int)ErrorInfo.X, from UNKNOWN_ERR through ERR_EXTRACT_HANDSEAL. GetErrMsg ends by returning _errmsgdic[(int)ErrorInfo.UNKNOWN_ERR], so unregistered codes get the "未知错误" message instead of an exception. The dictionary is therefore keyed by int, even though every key comes from the enum.

The casts are the whole problem. They exist only because the key type is int. They also mean any integer is a valid key as far as the compiler is concerned. Keying the dictionary by ErrorInfo lets every Add and lookup name the member directly. The message strings, including the long SIGN_VALID_BUT_DOCUMENT_HAS_JUGGLED text and its explanatory comment, stay exactly as they are.

I could keep the int key and hide the casts behind a small helper, but that keeps the untyped key underneath and adds indirection. Every key is already an ErrorInfo member, so changing the key type is the direct fix. Each call in InitMap drops its cast, and so does the fallback lookup at the end of GetErrMsg.

The field declaration of _errmsgdic has to change its key type from int to ErrorInfo, or none of the cast-free calls will compile. I also need to check how GetErrMsg receives its code and looks it up before the fallback line. If the method takes an int, it probably needs to convert to ErrorInfo before calling TryGetValue or ContainsKey, or else take ErrorInfo as its parameter. If the parameter type changes, callers will need a look too. Converting an int that matches no member to ErrorInfo does not throw in C#; the lookup simply misses and the UNKNOWN_ERR fallback still applies. That fallback behaviour is worth keeping intact. If any two ErrorInfo members share an underlying value, Add would throw on the duplicate key. That is the same as today with int keys, so the change doesn't alter it, but it is worth confirming the enum has distinct values.

Nothing about the messages themselves changes. The dictionary holds the same number of entries with the same texts; only the key type differs. Any other place that reads _errmsgdic with an int key, whether through an indexer or ContainsKey, will fail to compile once the key type changes. The compiler will find those for me, which is part of the point.

A test should take every ErrorInfo member registered in InitMap and check that GetErrMsg returns the expected text for it, especially UNKNOWN_ERR, PAGEINDEX_INVALID and SIGN_VALID_BUT_DOCUMENT_HAS_JUGGLED. It should also pass a code that has no entry and assert that the result equals the UNKNOWN_ERR message rather than an exception. If GetErrMsg still accepts an int, one more case should pass an integer outside the enum's defined values to pin down the fallback path.